The grid's interop code lives under the namespace BeeGridOLEDB10, which does not match what the ActiveX wrapper and the program expect. It also lacks the coclass interfaces and several COM properties they rely on, so the grid cannot be created or driven. Move it to BeeGrid10 and make the missing members available.

SGGridClass is declared in namespace BeeGridOLEDB10. It is a ComImport class with ClassInterfaceType.None, and its ComSourceInterfacesAttribute names "BeeGridOLEDB10.DIsgGridEvents". The wrapper and the program probably refer to BeeGrid10 types. The class also implements SGGrid as a coclass interface, and nothing currently supplies that interface with its IID and CoClass link. I am renaming the namespace throughout, including in the events sink helper and in the ComSourceInterfaces string. That string is matched by name at runtime, so if it keeps the old namespace, event hookup fails even though everything compiles.

I would rather not hand-edit the large generated bodies. So I am making SGGridClass and IsgGrid partial, adding the missing IsgGrid properties with the wrapper's dispatch ids in a separate partial, and declaring the coclass interfaces in their own file. The interface GUIDs and DispIds have to match exactly, because the runtime resolves members through them. A test should create the grid through SGGrid, set a property such as BackColor, and check that an event like AfterGroupChange reaches the sink.